Printing logo images to Epson receipt printers leaks GDI bitmap resources. Temporary images built while converting a logo for the ticket are never released. Over repeated prints the process accumulates handles and memory, which can eventually make printing fail or destabilise the application.

In the Epson branch, `ImgTicketEpson(ImageCacodee)` builds `LogoTicket`. After that call, nothing releases the source `Image` or the intermediate `ImageCacodee`, even though only the result is kept. Inside the conversion, `imgTicket32Info` is already disposed, but `ia` is not. The 32-bit working bitmap `imageTicket32` is unlocked in the finally block and then abandoned. Each is a GDI+ object, so every print leaks native handles until a finalizer happens to run.

I plan to dispose each one at the point where it is no longer needed. I'll guard the two in the caller with null checks, since either could be null. `ia` gets disposed next to `imgTicket32Info`. `imageTicket32` gets disposed in the finally, after its bits are unlocked. The returned `imageTicket` must stay alive. I still need to confirm that `LogoTicket` holds no reference to `ImageCacodee` or `Image`. If it does, disposing them would break it. I also need to check whether `imageTicket32` can be null when the finally runs. A test should print many times in a row and check that the handle count stays steady while the logo still renders correctly.